The follow-up form is out of step with the controls it hosts. Its event handlers still bind to the follow-up control's old generic events (FirstEvent, SecondEvent, ThirdEvent, FourthEvent, SeventhEvent), and the task panel calls still use the old method names for loading records, focusing the list and opening a record. The control and panel now expose these under their current names, so the form should bind to and call them by those names. Nothing about how the form behaves should change: marking modified, enabling the window, concluding a step, scheduling a follow-up and the task tab must work exactly as before.

Right now the form wires five handlers to FollowUpControl with Handles clauses on numbered events. MarcarModificado sets the modified flag on tab button 1, HabilitarVentana calls GeneralHabilitado, ConcluirPaso passes only the date and the return-client flag on to ConcluirCiclo, ActivarGuardar shows the save button, and frmLaborVenta_MostrarProgramarSeguimiento handles the date for the reassignment logic. On tab 4 the form calls TaskPanel.LoadRecords and FocusList, and for AgendaEstatusHist it calls TaskPanel.OpenRecord(True). The control's events and the panel's methods now go by different names: ChangeNotifier, ActivityProvider, DateRequester, BusyCallback and OptionsProvider on the control, and Iniciar, DarFocoLista and ModuloEditor on the panel. In VB a Handles clause that names an event the WithEvents field does not declare will not compile, and neither will a call to a method that has been renamed. That mismatch is the whole problem.

The fix is to map each old name to its new one by role and leave the handler bodies alone. FirstEvent carried the modified flag, so it maps to ChangeNotifier. SecondEvent carried the step result, so it maps to ActivityProvider. ThirdEvent carried the follow-up date, so it maps to DateRequester. FourthEvent carried the enabled flag, so it maps to BusyCallback. SeventhEvent enabled saving, so it maps to OptionsProvider. The same rename is probably happening in other forms that host this kind of card. In frm_acAccionSeguimiento, RecordCard.SecondEvent becomes ActivityProvider with the same Byte, ByRef flEstadoPaso, Date and Boolean shape, and FourthEvent becomes BusyCallback. That agrees with my mapping here. I could add shim members on the control that keep the old names alive, but that would keep two names for every event and leave the meaningless numbered ones in use. Updating the consumers is cleaner.

Signatures need care. A Handles clause also requires the handler's parameters to match the event delegate, and ConcluirPaso takes Estado ByRef. If ActivityProvider declares that parameter ByVal, or in a different order, the binding fails or the meaning changes, so I need to check the control's declaration rather than assume. The same goes for the panel methods. Iniciar has to accept the same five arguments LoadRecords did, in the same order (company, client index, 0, AgendaEstatusHist, Clientes), and ModuloEditor(True) has to mean what OpenRecord(True) meant. Any other event handlers or panel calls elsewhere in this form still need a look, as do other forms that host TaskPanel.

The condition inside the scheduling handler stays as it is. It still uses a non-short-circuit And between MostrarPasoCerradoPorReasignacion and the date comparison, where FechaUltimoSeguimiento.Date <= Fecha.Date, so a date equal to the last follow-up date still ends the reassignment. This is a naming alignment only, and I am not touching that logic.

To test it, the form should compile against the renamed control, and each binding should still fire. Editing in the control should mark tab button 1 as modified. A busy cycle should disable and then re-enable the form. Concluding a step should reach ConcluirCiclo with the right date and flag. Picking a date on or after the last follow-up should end the reassignment state. Opening tab 4 should load the task list and give it focus, and the AgendaEstatusHist action should open the editor.